Meter replies sometimes don't reach the windows that subscribe to them. The event parsers are singletons that bind to whichever meter first asks for them, and that is not reliably the meter this window creates. Every parser should be tied to the window's own meter before any subscription is made, so that replies reach their handlers.

In this window's constructor, the restart flag is cleared and a new I640RS232.Meter is created. Then InitializeComponent runs, and later code subscribes to events through the parameterless getInstance() of each EventSupport parser. Each parser binds only to the first meter it is given. A parameterless call probably creates or returns an instance that is bound to no meter or to another one, so events raised by mt never get through. Other windows, such as the new alarm window, also subscribe with getInstance() and probably rely on the binding being right.

I will call getInstance(mt) on every parser right after mt is constructed and before InitializeComponent, so the first binding is always this meter. That is simpler than passing mt at every subscription site. I'll cover all nineteen parsers, even ones this window doesn't use, because other windows reach them through getInstance().

If a parser was already bound earlier, for example by a previous Meter before a restart, this call won't rebind it. Whether that case can happen still needs a look. A test should confirm that getInstance() returns a parser bound to mt.